Search results render DateTime values on a 12-hour clock with no AM/PM marker. A 14:05 timestamp displays as 02:05, so afternoon and morning times look identical and can't be told apart. Date values should show the actual hour of day, unambiguously.

GetMemberValue in Search<TSearchResult> turns a member value into display text. Booleans become "True"/"False", null becomes an empty string, and DateTime is formatted with "yyyy-MM-dd hh:mm:ss". The lowercase "hh" is the 12-hour specifier, and the pattern has no "tt" designator, so 02:05 and 14:05 render the same. The comment above the switch even records this, noting that 14:05 shows as 02:05. That is the bug.

I could append "tt" to keep the 12-hour form, but that adds locale-dependent AM/PM text and loses the sortable "yyyy-MM-dd" style. Switching to "HH" gives a 24-hour clock in the same fixed layout, which is simpler. The comment needs updating so it no longer describes the old behaviour. Midnight now renders as 00 rather than 12. A test should format a value at 14:05 and expect "14:05:00", and check that midnight gives "00:00:00". Any existing tests or callers that expect the 12-hour output probably need a look.